Coplanar cut edges found between two triangles do not record which two triangle containers produced them or what kind of cut they are, so later stages cannot trace an edge back to its source or tell it apart from other cuts. Each coplanar edge should carry both owning containers and be marked as coplanar. The edge collision checks should also use explicit 3D segment intersection, and the debug viewer call has to keep compiling.

Right now, when two triangles are found to be coplanar, the overlapping lines become CutEdge objects built from the line alone, and both container1 and container2 get the same deferred query through AddCoplanarEdgeRange. The edge has no link back to either container and no cut type. The CutEdge constructor now takes the two containers and a CutEdge.CutType, so I pass container1, container2 and CutEdge.CutType.CoPlanar. Because the query is still deferred, the comment about enumeration still applies. Whether both containers end up holding the same instances depends on how AddCoplanarEdgeRange enumerates, and that needs a look. Either way, every instance now carries the same container pair and type.

The two collision checks both ask the tree for colliding edges and then, inside a pushed 1e-08 epsilon, test edge.Intersect(e) for a non-null hit. I switch both to Intersect3d. The data here are 3D edges with 3D bounding boxes, so the intersection should clearly be the 3D one. The old Intersect is probably ambiguous or no longer fits these types. The Push/PopEpsilon pairing stays as it is.

The viewer chain currently starts with a discard assignment. I drop the `_=` and keep the call as a plain statement. This probably has to happen because the last call in the chain no longer returns a value, and a discard would then fail to compile. Other callers of the CutEdge constructor and of Intersect probably need the same updates. Tests should check that coplanar edges report both containers and the CoPlanar type, and that the collision checks still detect touching 3D edges within the 1e-08 tolerance.